After login, the return URL we send users back to is lowercased. Mixed-case paths or query values, such as IDs or tokens, come back altered, which can break the redirect. The return URL should keep the casing it was typed with, and the parameter name should still be matched regardless of case.

The code lowercases the whole `Request.Url` string before searching for "returnurl=". That makes the search case-insensitive, but it also lowercases the value we take after it. `rurl.Value` therefore loses the original casing of the path and of any later query parameters. Instead, I keep the URL as it is and make only the search case-insensitive by passing `StringComparison.OrdinalIgnoreCase` to `IndexOf`. The +10 offset still matches the ten characters of "returnurl=", so the value starts in the same place.

The rest stays the same: the value still runs to the end of the URL, including later parameters, and still goes through `Server.UrlDecode`. I am updating the comment so it no longer describes lowercasing.

A test should check that `?ReturnUrl=%2fM%2fPerson%2f` yields /M/Person/ and that the lowercase example still yields /m/person/.